Writing value-function data to the SQLite database has two problems. If any write fails partway, the "BEGIN" that was issued is never closed. The connection is left inside an open transaction with partial rows, and later BEGINs on it fail. Separately, the enum-links rows store a useless SubFunctionId: the sub-measurement ids come out as an object description rather than the actual ids. I want a failed write to leave the database as it was before the call, with the original error still reported to the caller, and SubFunctionId to hold the real ids as readable text.

Today the write method issues "BEGIN", loops over every tuple, measurement and function object, writes rows through WriteValueFunctionData and WriteValueFunctionEnumLinksData, and issues "COMMIT" only when the loop finishes. Nothing handles exceptions. A failed insert therefore skips the COMMIT and leaves the transaction open. The fix is to wrap the loop in a try block, commit at the end of it, and in a catch issue "ROLLBACK" and rethrow with a bare throw so the caller keeps the original exception and stack. The loop body itself does not change; it only moves inside the try. I could use an ADO transaction object instead, but the class talks to the database through SqliteBaseInterface.ExecuteNonQuery with raw statements, so issuing ROLLBACK the same way matches the existing style. One edge case is that SQLite sometimes rolls back on its own after certain errors. In that case my explicit ROLLBACK could itself throw and hide the first exception. That is worth checking against how ExecuteNonQuery reports errors.

The second problem is in the enum-links writer. It sets "SubFunctionId" to measurementData.SubMeasurementId.ToString(). SubMeasurementId is probably a collection of ids, so ToString gives a type name instead of the values. Joining the elements with "," stores something like "1,2". A single id stays as that id, and an empty collection becomes an empty string. The value-function writer probably builds its SubFunctionId the same way and needs a look, though I am only changing the enum-links writer here.

Tests should pin down both behaviours. First, force one write to fail mid-batch. The exception should reach the caller, no rows from that batch should remain, and a new BEGIN on the same connection should succeed. Second, write a measurement with several sub-measurement ids and check that SubFunctionId holds them comma-separated, including the single-id and empty-collection cases.